The field that records which ready-check dialog is currently built is called `replicaReadyEpoch`, yet it holds a composite key string rather than an epoch or counter. The misleading name invites misuse. It should be renamed so it describes what it holds, with behaviour left exactly as it is.

The ready overlay builds a string from L.Current, the room summary Id, ReadyCheckId and ReadyDeadlineUtc, joined with "|". It rebuilds the dialog when that string differs from the stored one, or when matchLayer's Tag is no longer "replica-ready". The stored value is then reset to null in the teardown path that also clears readyButtons and the portrait cache. Nothing about the value is an epoch. It is an identity key for the current dialog, and "epoch" suggests a number that only goes up, which could tempt someone to compare or increment it. I'm renaming it to `replicaReadyKey`, matching the local `key` it is compared against.

This is a pure rename. The declaration in the other partial file has to change along with the three uses here, and I still need to search the project for any other references. The comparison, the null reset and the Tag check stay the same. No new test is needed beyond the build succeeding and the existing rebuild-on-key-change behaviour still working.